The line-cook state machine code is cluttered with casts that do nothing. Examples are casting the result of `GetGameEntityRef()` to `SCGameEntity`, casting `null` to `CRenderElement` in null checks, and casting `tableObject` to `SCUtilityItem`. The same pattern appears across other game files. These casts add noise, trigger redundant-cast warnings, and make a reader wonder whether a conversion is really happening. The goal is to drop the casts that serve no purpose while leaving behaviour exactly as it is: same types, same null checks, same movement and animation logic.

Throughout this state handler, every branch fetches the cook with `SCGameObjectManager.Instance.GetGameObjectFromId(...)` and casts the result to `SCCharacterObject`. It then calls `GetGameEntityRef()` on it and casts that result to `SCGameEntity` before reading `GetMoveSpeed()`. `LineCookReachedStorage` does the same with `lineCook`. The render-slot loops compare `animObject` and `objectPlace` against `(CRenderElement)null`. The walk-back code does `SCUtilityItem entity = (SCUtilityItem)tableObject;` just before `GetDimension()`.

The only reason to touch these is that several casts are redundant. That is why they raise compiler or IDE warnings and make the code look like it performs conversions it doesn't. Removing the `SCGameEntity` cast is only behaviour-preserving if `GetGameEntityRef()` is declared to return `SCGameEntity` (or a subtype). If it returned a base type, removing the cast would fail to compile. I'm treating the compiler as the check: it either builds or it doesn't. The same reasoning applies to `tableObject`: its declared type is probably already `SCUtilityItem` or a subclass, so the upcast adds nothing. I still need to confirm that declaration before relying on it.

The `(CRenderElement)null` comparisons are the subtle part. `CRenderElement` is probably a Unity `MonoBehaviour`, given that other code calls `.gameObject` and tests `if(keyButtonContainer)`. It may therefore carry Unity's overloaded equality. Comparing `animObject != null`, where `animObject` is statically typed `CRenderElement`, still resolves to the same user-defined operator. So the destroyed-object semantics stay the same. Casting the literal only picked the overload explicitly, and it is already chosen by the left operand's type. I won't go further and convert these to `is null` or `?.`, because that would bypass Unity's operator and change behaviour for destroyed elements.

I'm keeping the casts that do real work. The downcasts from `GetGameObjectFromId` to `SCCharacterObject` and `SCCookingStationObject` narrow a general game-object type and must stay. I'm also not touching the walk-back arithmetic. The cook still returns to the tile offset by the table's width and height from `table.GetTilePosition()`. The chop-animation and storage-reached logic stays as it is.

The same cleanup runs across other files. It removes `as CRenderElement` where `GetAnimationReceiver()`, `GetInfo()` or a `List<CRenderElement>` indexer already yields that type. It also drops `(uint)`/`(int)` wrappers around `ChildWithTag` arguments and a `(MonoBehaviour)` cast before `.gameObject`. Some of those touch integer casts feeding `ChildWithTag`. In those cases, overload resolution between int and uint variants has to land on the same tag value. For instance, `1051 + mItemCount` loses its explicit `(uint)`, so whichever overload now receives that int has to treat the tag the same way. That is worth a look rather than assuming it. The changes in this file don't involve numeric conversions, so the risk here is lower.

For verification there isn't much new behaviour to pin down. The main check is a clean build with no new warnings. After that, I'd run a smoke test of the line cook flow: walking to storage, doing work, moving to the appliance, and returning to the chopping tile at the same offset. The table slot animations should still show only the cook's skin. A test where a render child is missing or destroyed would confirm that the null checks still skip it.